The screen-fit behaviour is checked by two near-identical tests in different files, one of them in RuleTests. That duplication makes the fitting rules for different aspect ratios and levels hard to compare. The checks should live in one place so a reader can see every case side by side.

RuleTests has a test called WideScreenAndOtherLevelsFitTheirOwnWay. It sets the screen to 1280 by 800, picks level 2 and builds the camera and the resized Graphic. It then checks three things: the camera's orthographic size equals 800 / 4 / 30f, the graphic's y scale is that size times 0.13, and its x scale also multiplies by the aspect ratio and 0.75. JobTests.Job13_ScreenFit does the same setup with 1024 by 768, level 4, size 8, and factors 0.19 and 0.55, and it also checks a lowered object. Apart from the lowered check, only the numbers differ, so I am turning Job13_ScreenFit into a Theory with one row per case and deleting the copy in RuleTests.

Moving the wide-screen case into the Theory also makes it run the Lowered / SetPositonObject check, which expects a position.y of 1.3. I need to confirm that value holds at 1280 by 800 too. The expected x scale should stay computed from width and height rather than hard-coded, so each row still pins down the aspect-ratio factor.